The private helper that turns a communication package's signal connections into serializable form is named with a typo, "CreateSignalConncetions". It makes the code harder to search and read. The name should be spelled correctly, with no change in behavior.

Today the persistence code builds the serializable communication packages for the domain. For each package it calls a private static helper, misspelled CreateSignalConncetions. The helper walks commPkg.SignalConnections, collects SignalConnectionSerializable entries and returns them through an out parameter, which then feeds the CommunicationPackageSerializable being added. The typo is only cosmetic, but it makes a search for "Connection" miss this method. I rename it to CreateSignalConnections and update the one call site I know of. I don't add a forwarding alias: the method is private, so nothing outside the class can bind to the old name.

The body, signature and out-parameter contract stay exactly as they are, so the serialized output cannot change. Since the method is private, other callers could only be inside this class. I still want to grep the project for the old spelling and fix any other call sites or comments it turns up. A compile confirms the rename. Existing serialization round-trip tests, if there are any, should pass unchanged. No new test is needed beyond that output stays identical.